The persistence setter interface `IDataSetter<T>` is relaxing its generic constraint so that `T`, and the child type requested from `GetChildDataSetter<S>`, no longer have to be enum structs. The test fakes in this suite still declare the old constraint and must keep building against the looser contract.

Both test doubles here implement `GetChildDataSetter<S>` with `where S : struct, Enum`. The `SampleElem` one hands back a `ProxySetter` cast through `object`, and the `ProxyElem` one throws `NotSupportedException`. Once the interface method stops carrying that constraint, these implementations stop matching it. C# requires an implementing generic method to declare the same constraints as the interface method, so the fakes would no longer count as implementations. Keeping the constraint is therefore not possible, and explicit interface implementation would not help because such an implementation cannot declare constraints of its own. The fix is to drop the clause on both fakes.

The method bodies need nothing else. The cast through `object` does not depend on `S` being an enum, and the throwing fake is unaffected. The same edit is needed on every other implementer and helper that repeats the constraint, such as `ElemSetterBase`, `IFileDataSetter` and `CheckFileVersion`, and other setters probably need a look too. Tests should keep confirming two things: the sample fake still returns a usable child setter, and the proxy fake still throws `NotSupportedException`.